The conversion helpers carry small bits of clutter: trailing-underscore parameter names in `getToa`, a redundant float cast in the frequency calculation, a field assignment that is overwritten later anyway, and a temporary variable returned right away. I want them tidied so the code is easier to read, with every computed value unchanged.

`getToa` names its parameters `highToa_` and `lowToa_`, which reads oddly next to the rest of the code, so I will drop the underscores. The frequency expression casts `freq_code` to float before multiplying by 37.5. That double literal already promotes the product to double, so the inner cast adds nothing. The comment bounds the code at 65535, and if `freq_code` is a 16-bit integer, float holds it exactly, so removing the cast should not change any result. I still need to confirm the declared type of `freq_code`. The outer `(float)` cast stays, because the return value relies on it.

In the other file, `_dat_offset = 0` is dead, since the comment says `data.Offset` overwrites it further down. I will also return the `iPDW` initializer directly instead of storing it in `record` first. This is pure cleanup, so any tests should simply pin the existing outputs: high 0 with low 100 gives 1330 from `getToa`, and index 0 with code 0 gives 2225.